Every test class has its own private helper for tapping a key: hold it, release it, wait a few frames. The copies differ only in how many frames they hold and wait. The held-item tests wait 15 frames after release, others wait 2 or 1, and some take the hold length as an argument. The duplication makes the timing hard to compare and easy to get wrong when a test moves between files. I want a single shared way to simulate a key press, with the hold and settle frames stated where they matter. Every existing test must keep exactly its current timing and keep passing.

In this class, the held-item tests, a private static Press(KeyCode key) sets the key down with Input.SetKey, runs Program.Frames(1), releases the key, then runs Program.Frames(15). Every tap goes through it: eating the apple and the pack, picking up the cigarette, the tape, the pick and the binoculars, putting on and taking off the hat, and attaching a part with T. The 15-frame tail exists because these items animate into and out of the hand, and the assertions that follow check the settled state. Examples are food plus toEat after a bite, pick.weapon.ammo after a swing, and whether p.pickedUp or p.inHandP is set.

The same helper is copied into the item tests with the same 1/15 timing. The scene weapon tests take a hold length and settle 2 frames. The tool job tests use 1/2, the player tests take a hold length and settle 1, and the body camera and vehicle tests use 1/1. None of this is a bug on its own. Nobody can see at a glance which timing a test relies on, and a new test class starts by pasting yet another copy. The shared TestGame class already holds NewGame, which every test uses, so the press helper belongs there too. It should take the key, the hold frames and the settle frames.

I want call sites in this file to state 1 and 15 explicitly rather than lean on a default. The default will probably be the common 1/1 that the body camera, vehicle and player tests use, since those callers pass only the key, or the key and a hold. Falling back to it here would cut the settle time from 15 frames to 1. Assertions like the apple being destroyed after the second bite, or the breakable's health dropping to 15 after the swing, would likely then run before the item has finished its motion. Writing 1, 15 keeps the behaviour identical and makes the dependency visible. A test that later needs less waiting can then be tuned on purpose.

Some spots need care. In the cigarette section, the F press to take it is followed by a manual Input.SetKey(KeyCode.Mouse0, true) and Program.Frames(60). That is a held button, not a tap, so it stays as direct input calls. The tape test also holds R with a direct SetKey, and so does the binoculars zoom with Z; those stay as they are too. The hat sequence presses F then E back to back, and each must still get its own full 15-frame settle, so each becomes its own shared call. After the last use goes, the private Press at the bottom of the class is deleted.

The same swap happens in every other class, each with the numbers it used before. The item tests keep 1/15, and the tool job tests and the scene weapon Escape presses keep 1/2. Left Control keeps its 30-frame hold and 2-frame settle. Classes whose old helper matched the default can pass only the key, or the key and a hold as in the 60-frame throw in the player tests. The shared helper's defaults still need a look to confirm they really are 1/1 before relying on that.

No new behaviour is being tested, so the check is that every existing test in these classes still passes unmodified apart from the call sites. That matters most for the 15-frame ones here, where the item assertions depend on the settle time. A small direct test of the shared helper could also pin down that the key reads as down for exactly the hold frames and up afterwards.